The column segment type used throughout the grid's hit-testing, resizing and painting code exposes its column index, left pixel edge and pixel width under names that say nothing about their meaning. Row-header click handling and the column-boundary search for resizing are hard to read and review because of this. A zero-width check, for example, cannot be told apart from an index comparison without tracing where each value is set. These members should carry descriptive names everywhere they are used. Clicking, resizing, touch strips and painting must behave exactly as they do now.

The row-header mouse-down path and the resize-boundary search work mostly with column segments, and they read the segment's fields through `p_a`, `p_b` and `p_c`. From the way they are used, `p_a` is the sheet column index. It is passed to `GetRowSpanSegment`, `TryOpenTouchStrip`, `RaiseCellClick`, `RaiseCellDoubleClick` and `UpdateLeftTabState`, and it is compared with `GetResizableIndexAt`. `p_b` is the left pixel position, assigned to `cellColumn` beside `row.Start`. `p_c` is the pixel width, tested against 0 to skip hidden columns in the boundary walk and in the `headerResizeColumn` check. The row band type next to it already uses readable names (`Origin`, `Start`, `Count`), so the column code looks arbitrary by comparison.

The need is readability, not a fault. The resize logic that walks `vCols` backwards and skips zero-width columns unless `ResizeZeroIndicator` is not `Default` and the index equals `checkIndex` is already fiddly. Having to remember which opaque letter means width and which means index makes it easy to misread a condition. I plan to rename the members on the segment type to `Index`, `Start` and `Width`, and give the end edge (`p_d`) the name `End`. The instance methods get names too: `Contains` for the point test and `Intersects` on the segment itself, and on the band collections `ContainsAny` and `FindFrom`.

I could add comments at each use, or add readable aliases and keep the old members. Comments go stale and do nothing for the many call sites in other files. Aliases would leave two names for each value, and new code would drift between them. A straight rename removes the old names, so the compiler flags every reference I miss. That is the best guarantee that the change stays purely mechanical. I leave `spanLayout.m_c` alone. It is a different type, and widening the scope would blur the review.

The edge cases are about not changing meaning. Every comparison keeps its operands and operators, and only the member names change. `currentCol.Index != candidateCol`, `candidateCol < 0 || currentCol.Width != 0`, and `headerResizeColumn.Width == 0` in the `index == 0` fallback must read exactly as the old lines did. The same holds for the span checks near the end of the boundary routine, which compare a span's coordinates with `hitRow.Origin` and `hitColumn.Index`. Null-guarded uses such as `(hitColumn != null) ? hitColumn.Index : -1` keep their guards.

The rename has to land in every file that touches the segment type at once, or the build breaks. That covers the focus-band and preview painting code, where `Start`/`End` give the preview strip's extent and `ContainsAny` decides whether the active column or row lies in the pane. It also covers the column-header rendering that builds clip rectangles from `Start` and `Width`, and the pixel-to-cell lookups that build a `CellRange` from `columnSegment.Index` and stop on `Contains(x)`. Other callers probably exist too, and the compiler will list them.

Since behaviour should not change, the tests should pin the existing outcomes. A click in a row header should raise `CellClick` or `CellDoubleClick` with the same row and column as before. Pressing on a row-resize boundary should start the resize and open the touch strip with the hit column's index. With `ResizeZeroIndicator` set to something other than `Default`, the boundary search should still treat a zero-width column as resizable. The pixel-to-cell methods should return the same ranges, including the one-based variant and the `(-1, -1, 0, 0)` miss.